Using a prop during a run does not count toward the "use N of this prop" achievements. A player can pick up magnets, magic-fly, magic-energy and magic-jump props as often as they like, and those achievements never move. They should advance each time such a prop's effect actually starts, so that players can complete and claim them. Props that have no such achievement should behave as they do now. Without this, the achievements can never be earned, and that part of the progression is dead.

OnAddPropItem is the one place a prop's effect begins. It switches on the prop type, calls PropItemEffectManager.AddItemEffect for the matching effect class with the given duration, and hands the effect to kOnAdded. Nothing in that path reports to AchievementMgr. That is why the Use_Magnet_Num, Use_MagicFly_Num, Use_MagicEnergy_Num and Use_MagicJump_Num counters never move. The run's score is in the same state, and it is wired up separately in GameController.OnGameResultShow.

I'll put one AchievementMgr.Instance.FinishAchv call in each relevant case, right after its AddItemEffect. I don't want to hook the pickup collision or the effect classes themselves. This method already covers every way a prop starts, the UsePropReason values included, so counting here credits each start exactly once. The call is keyed by the case label, so no lookup table from prop type to achievement type is needed. MagicGold, MultiPoint and the other cases get no call, because I know of no matching achievement type for them. I also pass no count, assuming FinishAchv's default adds one. That assumption needs a quick check against its signature, since the score calls in GameController pass the amount explicitly.

One edge case is an effect that gets refreshed or stacked while it is already active. Each call still counts as a use, and I think that is acceptable. I'll also update the summary comment so it says the method counts uses for the achievements. A test should start a run and trigger each of the four props through this path. It should then check that the matching achievement's progress rises by one per use, and that a MagicGold use leaves all four untouched.